The face-icon editor form is missing the code behind its main interactions. A picture cannot be opened or dropped onto the editor and shown scaled to fit. Dragging a selection rectangle does not work, and the rectangle should stay inside the picture even when the mouse leaves it. Painting icon cells with the pen does not work either: the left button should fill cells, the right button should clear them, and undo/redo should reverse exactly what each stroke changed. Without these, the editor cannot produce an icon from a picture.

The form already has much of the surrounding machinery. ChangeFormState switches the UI per tool. ClipSelection crops from selectRegion.Path. CreateUndoBuffer stores strokeHolder in dotHolder under undoCount, increments the count and clears strokeHolder. The undo and redo code reverses only the points whose changed flag is set. SelectRegion already handles moving a selection through UpdateMoveSelection and moveDefault. What is missing is the glue: initialising the form's state, loading a picture, starting and growing a selection, turning pen movement into strokes, and the picture box's move and up handlers. I will write these pieces to fit the shapes the existing code expects.

For loading, I open the file with read sharing and build a Bitmap from the stream, then copy it into originalBmp inside the Image overload before the stream closes. A bitmap built straight from a file or stream keeps depending on its source, so the copy lets me release the file right away. The scale is the smaller of the two width and height ratios against pictureBox1's client area, which keeps proportions. Because the box uses CenterImage, I compute resizeBmpPoint as half the leftover space on each axis. A wide picture therefore leaves a band above it, and the selection code needs that offset. Loading also starts the editing session over: a fresh selectRegion, cleared clipBmp and resizeClipBmp, a new filledPixels grid, an emptied dotHolder, a null strokeHolder and undoCount reset to 0. Otherwise, strokes from an earlier picture would replay on the new one.

For selection, CreateStartPoint and UpdateSelection both pass the mouse point through a helper. The helper subtracts resizeBmpPoint and clamps each coordinate between 0 and resizeBmp's width or height, inclusive. Dragging from the band above the picture to far past its corner should therefore give a start at Y 0 and an end exactly at the bitmap's size. The path is rebuilt as a normalised rectangle on every move, so the drag works in any direction. A cut after that drag should still produce clipBmp.

For the pen, CreateStroke does nothing while the mouse is up. It lazily creates strokeHolder, maps the point to a cell by flooring it divided by resizeClipRate, and covers penSize by penSize cells from there, skipping any outside ICON_WIDTH by ICON_HEIGHT. The left button fills and the right button clears. The key detail is that changed is set only when the cell's state actually differs. That way, undoing a right-button stroke over partly filled cells refills only the cells it cleared and leaves untouched the ones that were already empty. Each dab goes into strokeHolder as a Hashtable of FillPoint under strokeCount, which is the shape UndoStroke and RedoStroke read. The mapping assumes the cropped picture is drawn at the box's origin while painting. I should confirm that against UpdateGraphics.

MouseMove routes by tool. In select mode it grows the selection while the left button is held. In move mode it moves the selection when a path exists. In pen mode it records currentMousePoint and either repaints, so the hover preview follows the mouse, or adds a dab. MouseUp fixes the selection for select and move, closes the stroke into the undo buffer for the pen, and then sets the mouse back to UP. InitIconForm runs InitializeComponent, creates mode, grid, selectRegion and filledPixels, and applies the starting tool state. The constructors should call it.

Tests should cover the following. A picture cut to its green cells and then painted should yield a 48 by 48 icon with transparent painted cells, and an undo followed by a redo along the way should not change that result. A wide picture should produce a clamped selection. A right-button stroke followed by undo should restore only the cells it cleared. A new stroke after an undo should drop the redo history. That last case depends on how CreateUndoBuffer treats entries beyond undoCount, which still needs a look.